When the settings record for a Restwertbörse listing is missing for a Gutachten, storing the history entry only adds an error and then carries on, building a history record from missing data. It should stop instead: report the error, store no history, and leave the database connection as it found it.

Right now, after `raf.GetRestwertboerseEinstelldaten(gutachtenId)` returns null, the code appends `raf.ErrorText` through `AddToErrorText` and then still passes the null `eParameter` into `ConvertFromAuftrag` and sets `chronik.Gu_Id`. The comment even says the conversion reads from the result anyway. That probably either throws inside the conversion or writes a half-empty history record. Neither fits a missing settings record, which should simply mean no history is written.

I'll return early inside the null check, right after recording the error. The method has a `dbWasConnected` flag, so it probably opened the connection itself when none was open. Returning early would skip whatever disconnect happens later, so I'll call `DbEngine.Disconnect()` when `dbWasConnected` is false before returning. I'm choosing this over making `ConvertFromAuftrag` tolerate null, because a history entry without its parameters has no meaning. A test should cover a Gutachten with no settings record and check three things: the error text holds the factory's message, no history row is stored, and a connection the method opened itself ends up closed while an existing one stays open.